The hours pane no longer builds against the people-hours DTOs. It reads planned and expected figures as plain numbers, asks the client line for hours worked and the staff row for planned hours, and needs per-bucket provider figures (accrued, quoted, committed, due) that the DTOs lack. The DTOs should give the pane what it needs, with missing figures counted as zero, so the Clients/Staff chart compiles and totals correctly again.

Today `ApptPeopleHoursLineDto` has a nullable `PlannedHours` plus `RosteredHours` and `WorkedHours`. `ApptPeopleHoursStaffDto` has a nullable `ExpectedHours` plus `RosteredHours` and `WorkedHours`. The pane's head sums add `l.PlannedHours` and `s.ExpectedHours` into a plain double, which a nullable result cannot fill. It also reads `l.HoursWorked` and `s.PlannedHours`, which the DTOs don't define. I could scatter `?? 0` through the pane. Instead I'll put read-only convenience properties on the DTOs: `Planned` and `Expected` fold null to zero. `HoursWorked`, `Worked` and `Rostered` just forward. On the staff row, `PlannedHours` maps to `RosteredHours`, because for a worker the rostered hours are the planned ones. Every consumer then gets the same null handling, and the pane stays readable. In the same pass the pane's `GridSort` calls need the named argument spelled `Descending`.

I'm also adding the four per-bucket provider arrays to both DTOs. They default to empty arrays, not null, so a row whose producer never fills them still loads and sums cleanly. Whatever builds these rows probably needs to fill them, and I still need to check that. Tests should pin that a null planned or expected value counts as zero in both head totals. A line with 10 planned, 2 open, 5 rostered and 3 worked should add 20. A staff row's planned hours should equal its rostered hours.